The VoigtianStrain profile has no schema. Its static descriptor tables are declared but never filled: parameter types, identifiers and minimums, property types, names and minimums, the shape enumeration, the direction length, and the property possibilities. Because of this, the object cannot describe or validate its inputs. It also ignores a LanvonoParameters child block, which it should treat the same way as PopaParameters. The profile needs a complete parameter and property description, following the sibling size profile, so that strain inputs can be parsed and checked.

Today VoigtianStrain declares _parametersType, _parameterMin, _parameterIdentifier, _propertiesType, _propertyNames, _propertyMin, shapeEnum, directionLength and _propertyPossibilities without initialisers. The overrides such as ParametersType hand these fields to the base class. Left unset, the base probably gets null wherever it expects a descriptor, so no parameter or property can be matched. In ProcessChildren, only an object class of "POPAPARAMETERS" bumps CountChildren[1]. A Lanvono block would fall through.

I fill the tables in to match the sibling size profile being changed alongside. There are two parameter sets. One is Strain and eta; the other is Strain, eta and k. Each set has a zero minimum on its first value. The properties are Radiation (String), Shape (Enumerator), Direction (ArrayInteger), Width and Tau (Decimal), with zero minimums on Width and Tau. Shape offers StrainSphZ, StrainElZ and StrainLanvono. Direction is limited to length 3. I leave _parameterMax and _propertyDefault unset, as they are now. The base class probably accepts null for them, but that needs a check. I judge this better than building the tables lazily in a static constructor, because inline initialisers keep the layout readable and match the neighbouring classes. I also accept LANVONOPARAMETERS in the same branch as POPAPARAMETERS. The StrainLanvono shape needs its own parameter block, and that block plays the same role.

One ordering point matters. _propertyPossibilities refers to shapeEnum and directionLength, so both must be declared above it, and they are. Tests should cover three things: the parameter counts match the identifiers, a negative Strain is rejected, and an unknown Shape value is refused. A LanvonoParameters child should also increment CountChildren[1] the same way a PopaParameters child does.